ChatMessage calls the timestamp-parsing and text-colour helpers as extension methods on a string and a float. That adds helper methods to common built-in types across the codebase. Both helpers should instead be called as plain static methods on the Encode utility class, with unchanged behaviour.

Right now ChatMessage parses the payload's timeStamp by calling ParseTimeStamp on it, and it picks the initial's text colour by calling GetTextColor on a summed float. Both calls read as extension methods. Because of that, they probably show up on every string and float wherever the namespace is imported, which muddies autocomplete and hides where the logic lives. I'm removing the extension form, probably by dropping the `this` modifier in the helper class, and calling Encode.ParseTimeStamp(payloadModel.timeStamp) and Encode.GetTextColor(total) explicitly. I'm not keeping both forms side by side, because that would leave two ways to call the same thing.

Once the `this` modifier is gone, every other call site that still uses the extension syntax will stop compiling. So I need to search the project for ParseTimeStamp and GetTextColor and update each one. Behaviour should not change at all. The formatted date string and the initial's colour should come out exactly as before. A simple test can pin that down by feeding a known timestamp and a known colour total through both helpers and comparing the results against the old output.